The test base class deletes its per-user and per-machine registry test keys before every test. Under Mono this deletion sometimes fails with an IOException, which makes tests fail at random for reasons that have nothing to do with the code they test. Setup should clear the keys reliably. A timeout message in the same helper file also has a stray closing parenthesis that needs fixing.

The TestBase constructor now calls Registry.CurrentUser.DeleteSubKeyTree(UserKey, false) and Registry.LocalMachine.DeleteSubKeyTree(MachineKey, false) once each. On Mono the registry is stored as files in folders. A key's file is written when the key is flushed, and that write can race the deletion of its folder. The delete then throws an IOException and the test dies in its constructor. The false argument only stops an error when the key is missing, so it does not cover this case.

I'll add a small private static helper that takes the root key and subkey name and wraps DeleteSubKeyTree in a retry loop. It catches IOException only while attempt < 5 and sleeps 200 ms between tries, and the constructor calls it for each root. After the last try the exception still propagates, which means a real failure is still reported and not hidden. Other exception types are not caught. I'm not changing the tests themselves: a race is hard to reproduce on purpose, so the check is that the suite stops failing intermittently in setup. Separately, the TimeoutException message in the wait helper has an extra closing parenthesis, and I'll remove it.